Every UI test class repeats the same setup: it makes a temporary folder, copies the shipped fsched.mdb into it, points mdl1 at the copy, opens it, and tears it all down afterwards. Each class also answers modal dialogs in its own way, with hand-written timers, a separate message-box watcher, or a private helper. When the set-up rules change, every copy has to be edited, and the copies have already drifted apart. The test suite should prepare the data file and answer dialogs in one shared place, while each test keeps checking what it checks today.

Right now FindTests builds a directory under the temp path with an "fsfind_" prefix and a GUID, copies fsched.mdb from the base directory, sets mdl1.DbFile_Path and mdl1.m_strConn, and calls mdl1.DbOpen. Its Dispose closes the database if Db_Open_Plag is set and deletes the folder. TodoMemoTests, RecycleLabelTests and MonoMendsATests do the same thing with their own prefixes. Dialog handling is just as scattered. 대화응답 is a Friend class inside the TodoMemoTests file, RecycleLabelTests uses MessageBoxWatch and reads its Texts, MonoMendsATests has a private 대화상자감시 timer, and FindTests closes frmReport with a one-off timer.

I want one disposable helper, 자료파일사본, that takes the folder prefix, does the copy, connection string and open, and on Dispose closes the database and deletes the folder. It also needs to expose the folder, because TodoMemoTests saves 회의록.txt next to the copy and today it does that through m_dir. I also want 대화응답 moved into a shared file next to it, so every class can use its answering timer and its 열리면 helper. A base class was another option, but these classes already implement IDisposable directly and hold their own fields. A field that is created and disposed by the class fits that better and lets RecycleLabelTests keep its extra frmMain reset.

For the dialog side, RecycleLabelTests asserts on the message texts it saw, so the shared 대화응답 has to record them in a list, which I'll call 글. MessageBoxWatch can then go. That test also runs a step as soon as the dialog loop starts, before frmReport exists. A small 보이면 helper can fire once for that, and 열리면(Of frmReport) can replace the hand-written polling timers in both FindTests and RecycleLabelTests. The behaviour should match the old code: close the report the first time it shows.

Ordering needs care. Field initializers run in declaration order, so the data copy opens before the dialog timer starts, which is fine. The data inserts in FindTests' constructor still run after both fields exist. In Dispose I stop the answering timer and then dispose the data copy, which closes the database and deletes the folder. FindTests also calls Directory.CreateDirectory on the report folder before exporting the Word file. I want to drop that call, but first I have to check that the export creates "report" itself. If it doesn't, the call has to stay.

No new tests are needed, since the existing ones pin the behaviour. Find still has to list the same three matches and write 통합검색.docx. Recycle still has to record exactly the two questions, and the label print still has to leave no messages. The memo test still has to save into the temp folder. All of them should pass unchanged, and no temp folders should be left behind after a run.